Lattice girder arrangements for columns at the four corner positions come out mirrored the wrong way left to right. The builders lay out geometry for a top-left column, with edge C at -x and edge E at +y, but the mirroring treats top-right as the as-built frame. Top-left and top-right columns therefore swap sides, and the bottom corners are wrong the same way. Each corner, including the rotated parallel-B layout, should place its girders and joint offsets on the correct side. This file's mirror logic should also match the companion builder, which is being corrected the same way.

Right now every mirroring decision in this file assumes the layout is built for a column whose PositionOfEdge is Top | Right. The joint offsets are adjusted from that frame. offsetX0 is negated for Top | Left, offsetY0 for Bottom | Right, and both for Bottom | Left. The later transform blocks are skipped only when the position equals Top | Right. Inside those blocks, scaleY flips when the Bottom flag is set and scaleX flips when the Left flag is set. The rotated path point-reflects Top | Left and Bottom | Right. Taken alone the scheme is consistent. Its flaw is the reference corner.

The geometry the builders produce is really the top-left case, with edge C at -x and edge E at +y. Every corner is therefore off by one reflection in x. A top-left column gets mirrored away from where it was built, a top-right column is left in the top-left layout, and the bottom pair are crossed the same way. The fix is to make Top | Left the identity frame. Then Top | Right negates x, Bottom | Left negates y, and Bottom | Right negates both. The transform guards should skip Top | Left. The flag tests should flip x on the Right flag rather than the Left flag, and the Bottom test stays as it is. In the rotated parallel-B block, the point reflection belongs to Top | Right and Bottom | Left. Bottom | Right needs no extra flip there, because BuildArrangementsParallelB has already mirrored by its own Bottom and Right flags. The comments describing the frame need rewording to match, or they will mislead the next reader.

I could instead make the builders emit top-right geometry so the existing mirror logic becomes correct. That would mean moving every coordinate the builders compute, and the companion builder is being corrected by swapping the reference corner in its mirror logic. Matching that approach keeps the two files in step, keeps the change limited to the decision points, and leaves the construction code alone.

Some details need care. The offset negation has to stay paired with the save_offsetX0 and save_offsetY0 restore, so repeated calls to BuildArrangements do not accumulate flips. I am not changing that pairing, only which corners trigger it. The flag tests use the form PositionOfEdge == (PositionOfEdge | flag), so they fire for any value containing the flag. Positions that are not exactly Top | Left, such as Center or a single-flag value, probably still enter the transform block and get flipped by whichever flags they carry. I should check whether any caller relies on that, but I am not altering it. The rotated block compares exact combinations, so only the four corners are affected there.

The companion builder has the same three kinds of decision points: the offset negation, the post-rotation point reflection and the final flag-based mirror. They must switch to the top-left reference together with this file, otherwise the two builders will disagree about which side a joint sits on. Any other code that assumes a top-right build frame still needs a look.

A test should build arrangements for each of the four corner positions. It should assert the sign of girder coordinates and of the joint offset relative to the column, with top-left matching the untransformed layout and the other three corners reflected on the expected axes. It should cover both the rotated parallel-B path and the plain paths. It should also call BuildArrangements twice in a row and confirm the results are identical, to pin the offset restore.